The online-pay class that loads the headquarters receipt account is cluttered with pointless casts of indexer results to object before calling ToString, and the same pattern appears in its ValidateHQReceiptAccount. This makes the code harder to read and review next to the sibling pay classes. I want these reads written plainly, with exactly the same values, comparisons and error messages as today.

Right now the method reads FPayId, FPaySecret and FSubAppId from the loaded receipt account by wrapping each indexer value in an object cast and then calling ToString. ValidateHQReceiptAccount does the same for FNumber before building its exception message. The DynamicObject indexer probably already returns object, so the cast has no effect: the ToString call goes to the same virtual method either way. Removing it changes nothing at runtime. A null field still throws on ToString just as before. The ordinal comparison of wxAppId against subAppId stays as it is, and so do the Convert.ToString blank checks on FPayId.

I am deliberately not adding null guards or switching to Convert.ToString for these reads. That would change behaviour, and this is meant to be a pure readability cleanup. The same noise exists in the sibling pay class, the pay factory and the core service files, so I am clearing it there in the same pass to keep the codebase consistent. No new test is needed beyond confirming that the project builds and that the existing pay and validation paths still produce the same values and messages.